Per-PDO result names in the QC test cases, and the VOLTAGE_ITERATION property lookup, should use each enum member's declared name. Today they depend on whatever string conversion the enum produces at runtime. Names must stay stable and identical across test cases so reports and lookups keyed on them keep matching.

Right now this test builds objEloadIncresse's name from ObjTestCaseDetails.DisplayName, an underscore, PDOList[packToSend].supplytype.ToString(), another underscore and packToSend + 1. The sibling QC test cases do the same thing. A few of them drop ToString and let string concatenation convert the enum implicitly. The property bag lookup does the same with VOLTAGE_ITERATION.ToString(). Every one of these relies on the runtime enum string matching the member name in source. That match is probably not guaranteed here, and if it drifts the result names and the property key drift with it. I want one shared helper that returns the declared name, and every call site should use it.

I could hard-code a string per PowerSupplyType with a switch at each site. That would copy the same mapping into many files and go stale when the enum changes, so one helper is better. The change has to reach every test case that forms these names, including the ones that use implicit concatenation, and any file that calls the helper needs its namespace imported. One edge case still needs a look: a value that is not a defined member, such as a raw cast integer, needs a sensible fallback. A test should check that a PPS PDO at list index 2 produces DisplayName + "_" + the declared PPS name + "_3". It should also check that the VOLTAGE_ITERATION lookup still resolves to the same key.